The scheduler mishandles several kinds of schedule. Automation schedules carry no package or report ID, so after one runs its next-run time can be written onto other schedules too. Data-driven reports run only once instead of once per key value. Schedules tied to a custom calendar ignore that calendar when their next run is worked out. Automation runs are not recorded against the automation in the history. One repeat path keeps the current time of day in its computed date when it should not. Every schedule should run and reschedule correctly and be logged against what actually ran.

Right now the NextRun update after each run is keyed on the PackID and ReportID pair, not on the schedule itself. That is fine for a report or package schedule with its own IDs. An automation schedule, though, probably has both IDs at zero, so the WHERE clause matches every row with zero PackID and ReportID. Running one automation then pushes back every other automation's next run. Keying the update on nScheduleID targets exactly the row that ran. That is simpler and more correct than adding nAutoID to the composite key, since the scheduler already has the schedule's own ID in hand.

The report branch always calls _RunSingleSchedule. A report flagged as data-driven needs the dynamic path, which loops over its key values. So before running I look up the Dynamic column in ReportAttr for the ReportID, using a parameterised ADODB command on gCon. I call _RunDynamicSchedule when the value reads "1" and otherwise keep the single run. I run RemoveNull on the field so a null falls back to a normal run, and an empty recordset does the same. Still to check: that _RunDynamicSchedule takes the same (ReportID, Boolean) arguments and returns success the same way, and that the Dynamic flag really is stored as "1".

Next-run calculation currently passes an empty string as the calendar name, so calendar-based schedules are treated as plain frequency schedules. I pass the row's CalendarName through RemoveNull instead, which presumably gives an empty string when no calendar is set. That assumes the query feeding oRs selects that column, which needs a look. History calls should also pass nAutoID so automation runs are attributed. _SetScheduleHistory has to accept that fifth argument, so its signature needs checking. In the repeat-count branch, nDate is built from Date.Now plus ncount days and so keeps the time of day. The catch fallback already uses .Date, so I will make the main path match and give a date at midnight.

Failure history is built from gErrorDesc and gErrorNumber, so a stale message can mislabel a run. The related edits elsewhere set gErrorDesc on a connection failure and clear it before printing, which should keep those messages honest. Tests should check several things. When two automation schedules are due, running one moves only its own NextRun. A report flagged Dynamic goes through the dynamic runner, and one with a null flag goes through the single runner. A calendar schedule's NextRun follows its calendar. The history row for an automation carries its AutoID. The repeat-count date has no time part.